The friends dialog should take its meaning for server replies from the one shared set of server status codes that the rest of the client uses. Today it uses its own UI-side response enum for deleting a friend, cancelling a friend battle and requesting a friend battle. It also reads payload fields through a short `Utils.Utils` name that is ambiguous inside the `Telnenex.SailCraft.Game.UI` namespace. That private enum can drift from the server's real codes, and the ambiguous name can stop the build. Player-visible behaviour must stay the same: the same hints, message boxes and SDK events for every outcome.

Today the dialog passes each reply to `UIUtils.CheckResponseSucc(talk)` and compares the returned int with members of `UIUtils.NetonResponseResult`. The friend-delete handler returns early unless the status is `SUCCESS`. The cancel-battle handler closes the waiting box on `SUCCESS`. The battle-request handler handles three cases: it shows the waiting box on `SUCCESS`, shows "text_friendisbattle_des" on `BUSYING_STATE`, and shows "text_friendoutlinedonotbattle_des" on `LOSE_CONNECTION`. These names describe the same server codes that `NetonServerStatusCode` defines, but they live in a separate UI-only copy. Keeping the two in step depends on someone remembering to do it.

I'll compare against `NetonServerStatusCode` directly and map each old member to its server-side meaning. `SUCCESS` stays `SUCCESS`. `BUSYING_STATE` becomes `RIVAL_IN_BATTLE`, because the hint it triggers says the friend is in battle. `LOSE_CONNECTION` becomes `OPPONENT_IS_OFFLINE`, because that hint says the friend is offline. I could leave the UI enum in place and only re-point its values, but that still keeps two lists. It is better if call sites name the server codes themselves. `CheckResponseSucc` still returns an int, so every comparison keeps its `(int)` cast. I still need to check that the numeric values of the new members are the ones the server actually sends for these cases. If they differ, the battle-request branches will quietly go to the wrong message.

The payload reads are the second problem. The file lives in `namespace Telnenex.SailCraft.Game.UI`, so a bare `Utils.Utils.LoadInt` is resolved by searching outward from that namespace. Some other `Utils` inside the `Telnenex.SailCraft.Game` tree probably now wins over `Telnenex.SailCraft.Utils`, or makes the name ambiguous. Files under `Telnenex.SailCraft.Structs` or `Telnenex.SailCraft.Game.ConfigData` can keep the short form. The rename dialog and the main-quest reward handler, which share this namespace, have the same issue. I'll write out `Telnenex.SailCraft.Utils.Utils.LoadInt` at every read in this file: "fuin" in delete, "ret" in the four apply-failure branches, "flag" twice, and "bob". A `using` alias would be shorter, but the full name is clear wherever it appears and stays correct whatever else gets added under `Game`.

The `using Logger;` directive also goes, since the file probably no longer refers to that namespace. I need to confirm nothing in the file still depends on it. `FriendStatusType` is now defined in `Telnenex.SailCraft.Game.UI.Dialog`. Its doc comment says that `Succeed` is compared with `data.flag` and the other members with "ret", matching how this file uses them. I should check that this file can resolve that namespace, by an existing `using` or otherwise.

The edge cases are in the apply-reply handler. It checks "ret" against `FriendNoExist`, `RequestExist`, `FriendOthersLimit` and `SelfFriendsLimit` first. Only after that does it look at `data.flag` for `Succeed` or `ApplyFlagPlayerNotFound`. The order and the messages stay exactly as they are. Only how the helper class is named changes. The SDK apply event still reads "bob" from the request payload, so it keeps the ID that was sent, and delete still reads "fuin" from the request.

A test should feed fake `NetonTalk` replies to each handler. A battle request with the in-battle code should show the in-battle hint, and one with the opponent-offline code should show the offline hint. A successful delete should remove the right friend and raise `OnEventFriendDelete` with the uin from the request. Each failing "ret" should produce its own message. A build check should also confirm that the fully qualified `LoadInt` calls resolve without ambiguity.